The rule for whether a tag button's label counts as shown is written out twice: once in the Host screen dump and again in the MenuTests Labelled helper. If either copy changes, the dump and the tests could stop agreeing on which tags are labelled. There should be a single shared definition that both use.

Right now the Host screen output decides "shown" versus "-" for each tag by checking whether any FLabel child of the button's myContainer is visible. MenuTests builds its Labelled array with the same expression copied by hand. The two happen to match today, but nothing keeps them in step. The test is meant to check what the screen reports, so a drift between them would make that check meaningless.

I'll add a public static predicate on Host that takes a TagButton. The screen line will call it, and the test will pass it straight to Where as a method group. That is better than a helper kept only in the test, because Host already exposes TagButtons to the tests, and this way the screen format itself uses the exact rule the tests depend on. Behaviour does not change: it is the same Any-visible-FLabel check, so a button with no FLabel child still counts as not shown. The existing label tests should pass unchanged.